When the daily reward list holds an equipment reward, the game logs a KeyNotFoundException. The reward test only checks statuses, gold and the save, so it still passes. The list should show its equipment reward without the exception, and the reward test should fail if that exception ever comes back. Separately, two assertions that expect exactly one matching line filter the lines first and then count them. They should report failures more clearly.

The reward test claims the online and daily rewards, then checks the current item's status and timer, the gold text and the claimed ids in the save. It never looks at the rest of the game's printed output. So a KeyNotFoundException raised while the daily list fills its entries goes unnoticed, as long as the claims still go through. The lookup behind the list probably uses an item id that a table for equipment does not contain. That fix belongs in the game code, and I still need to confirm where. On the test side, I add an Assert.DoesNotContain("KeyNotFoundException", output) next to the gold check, with a comment saying the daily list shows its equipment reward. Checking the whole output rather than one screen matters because the exception text lands in the log, not in a widget. Matching only the exception name keeps the check from depending on the exact message.

While I am in the file, I rewrite two assertions: the collapsed battle container's single "  Panel_Battle" line and the help screen's single List_Entry line. Both use Assert.Single(lines.Where(pred)). I switch them to the overload that takes the collection and the predicate, Assert.Single(lines, pred). It asserts the same thing, but on failure it reports the lines it searched instead of only the filtered result. That is the form xUnit's analyzer prefers, so nothing else in these tests needs to change.